The mail settings model has two misleading names. Its PropertyChanged handler is called MailControlViewModel_PropertyChanged, which points readers to a view model that isn't there. The field behind IsDirectSend is spelled _idDirectSend. Both should be renamed to match the class and the property, with no change in behaviour, as part of a wider naming cleanup.

The model loads its values first and only then subscribes to its own PropertyChanged. The handler copies every property, including IsDirectSend and SMTPServer, into Properties.MailSettings.Default and saves. The handler's name says MailControlViewModel, which is probably a leftover from some other class. Anyone searching for where mail settings are saved ends up looking for a view model. The backing field _idDirectSend is a typo for _isDirectSend, so grep and rename tools don't pair it with IsDirectSend.

I'll rename the handler to MailConfigModel_PropertyChanged and update the one subscription in the constructor along with it. I'll rename the field to _isDirectSend in the getter and in the SetProperty call. Both names are private, so no callers outside the class should change, though any reflection or serialization that uses the field name still needs a look. Nothing about the behaviour changes. SetProperty still raises the event only when the value actually changes, so assigning the same value saves nothing. A test can pin this down: setting IsDirectSend to a different value persists it, and assigning the same value again saves nothing.